The work-order screen and the labour screen for the same orders carry two near-identical copies of the same plumbing. Each has its own gradient background, Escape-to-close, button enabling, record navigation, search, "closed order" check, grid setup and line edit/remove logic. Every fix has to be made twice, and the copies are already starting to drift. I want that shared behaviour to live in one place that both screens use. Each screen should keep only what is its own: its fields, its validation and saving, its line contents, and its search column title. What the user sees must not change.

OrdenTrabajo currently owns everything itself. It holds its objOrdenTrabajo, the CargarDatos flag, dtCodigo, dtDetalle and the linea index. It paints a diagonal gradient between TopLeftColor and BottomRightColor and closes on Chr(27). HabilitarBotones toggles browse and entry mode, and Navegar/Ir clamp the position in dtCodigo and show the order. cmdBuscar runs the big OTCABECERA join search. Cerrada refuses changes to an order with FECHACIERRE. The grid style is built by hand. A MouseUp on dgDetalle loads a line while cmdGrabar is enabled, and EliminarDetalle removes that line and renumbers LIN from 1. OrdenTrabajoManoObra repeats nearly all of it; only the line columns and the technician box differ.

I'll put the shared part in a MustInherit FormOrden. It holds the controls as Friend WithEvents, the protected fields, the paint, Escape and navigation, the search and Cerrada. The screens supply Mostrar, Grabar, Eliminar, AgregarDetalle, NuevaLinea and EditarLinea(fila). I considered a helper module taking the form as a parameter, but the handlers are bound with Handles on the form's own controls. Template methods fit that better, and HabilitarBotones can be Overridable, so the labour screen adds its txtTecnico.ReadOnly toggle on top of the base version.

The only real difference in the search call between the two screens is the header of the T.DESTECNICO column. This screen labels it "Recepción", so the base gets a tituloTecnico field, "Técnico" by default, and OrdenTrabajo sets it in Load. The grid setup becomes a Grilla call that receives only the screen's own column styles. The base adds the LIN "Nº" column and the shared style. The style's MappingName must follow dtDetalle.TableName, because the labour screen's table is named "dtManoObra", not "dtDetalle". Line clicks now hand the base the DataRow through EditarLinea. Here that fills txtProblema. EliminarDetalle takes the control to refocus, so cmdBorrar passes txtProblema.

To avoid repeating the reset, I give OrdenTrabajo a NuevaLinea that sets linea to -1 and empties txtProblema. Mostrar and AgregarDetalle then call it. Grabar and Eliminar become Protected Overrides with their bodies unchanged, and Mostrar becomes one too. Eliminar still calls Cerrada("eliminado"), and Grabar still uses Falta, so both have to exist in the base with the same signatures. The Click handlers for Grabar, Eliminar, Buscar and Volcar, and the navigation, move into the base.

Several other things need a look. The designer part of OrdenTrabajo must inherit FormOrden instead of Form and must stop declaring the controls the base now declares, or the names collide. The base's event hookup must still reach the designer-created buttons. The Handles on cmdNuevo, cmdModificar and cmdCancelar in this file still have to bind against inherited WithEvents fields. OrdenTrabajoManoObra changes the same way. PedidoMateriales is moving to a separate FormRegistro base, which I leave alone here.

Tests should check the following. First/previous/next/last stay clamped to the list and do nothing on an empty one. Escape closes the screen. Deleting a closed order shows the "no puede ser eliminado" message. The search list's technician column reads "Recepción" here and "Técnico" on the labour screen. Grid clicks load a line only in entry mode. Removing a line renumbers LIN from 1. After Mostrar or adding a line, the problem box is empty and linea is back to -1. The grid still shows the 860-wide multi-line description column beside the numbering column.